Connecting an instrument whose status reports no battery level, such as the INCA, makes the instrument panel fail partway through loading and show an error. The panel should load to the end and show 0 for the battery. Two related problems sit in the same view model. Clearing the pump state before any instrument is attached runs into a missing reference. The latest firmware version found by the update check does not reliably reach the view.

In the load path, BatteryPercentage is set from status.BatteryPercentage.Value without a null check. A status with no battery value therefore throws there, and the general catch turns that into a panel error. Everything after that point is skipped, including the maximum reading count lookup. I'll use GetValueOrDefault so a missing level shows as 0. Instruments with no battery sensor then load normally. Showing some "unknown" marker instead would need a change to the property's type and to the binding, and that is more than this fix needs.

In the constructor, IsPumpRunning is set to false while instrumentComms is still unset. The setter then goes on to the firmware-version check through a null reference. The existing comment already admits this. Setting canExecuteCommandForPump to false first should make the setter only record the stopped state and send nothing. I still need to check the setter to confirm that this flag is what gates the command path.

For the firmware update, CheckIfUpdateAvailable writes its out argument straight into the latestFirmwareVersion backing field, so no change notification fires. The code works around this by clearing the property and then reassigning it from the field. I'll have it write to a local out variable and assign that to the property. Now the property is the only writer, and the view is always notified.

The test should wrap the dummy instrument in a proxy that nulls BatteryPercentage on the status it returns. It should then connect through the panel and assert that HasErrorOccurred stays false after loading.